When an obstacle's target fades between red and white, the fade never quite reaches its end colour. The last frame of the loop leaves the material just short of pure white, or of pure red. The fade should land exactly on the target colour once the transition time has passed, so the obstacle looks right and tests can check its colour.

Both fade coroutines lerp with elapsedTime / time inside a while loop that runs while elapsedTime < time. Right now the colour is set first and elapsedTime is bumped afterwards. So the last colour written uses a ratio still below 1, and then the loop exits. The material stays a frame's step short of whiteMaterial.color on the red-to-white fade and short of redMaterial.color on the white-to-red fade. I could set the final colour after the loop, but moving the increment to the top of the loop body is the smaller fix and keeps both loops the same. The last pass then uses a ratio of 1 or more. Color.Lerp clamps its factor, so an overshoot of elapsedTime past time is harmless. Both branches need the same reorder.

A test should run a clipping point through the exit and check that the "Target" MeshRenderer is exactly Color.white after about two seconds. After the cooldown, once the state is IDLE, it should be exactly Color.red. That test probably needs a red material registered so the fade back has a real red to lerp to.